Choosing a column type to add from the line screen does nothing visible. No setup window appears for the new column of that type, so users cannot configure it. They should get the same setup dialog for the chosen type that the line columns form gives them. After it closes, the column list and source grid should refresh.

Right now OpenLineColumns takes a typeToShow but never uses it. It builds a FormLineColumns for _mapLine and drops it without showing it. Then it calls GetColumnSettings and BindSourceGrid(_sourceSortField, _directionSource). The user sees nothing, and the requested type is ignored. I want to do what FormLineColumns does for a new column. I look up the ConnectorColumn whose ColumnType matches typeToShow from SessionFactory.GetConnectors().AllColumns(). I pass it with _mapLine.Map to ColumnBase.GetSetupUIForNew. I centre the result with RoutineHelper.CentreWindowsForm, show it modally, and dispose it. This is better than showing the whole FormLineColumns, because the caller has already picked a type.

When the type lives in the lanleRa.PelroTec.Engine assembly, the setup UI comes from this UI assembly (GetType().Assembly). Otherwise it comes from typeToShow's own assembly. This probably mirrors how FormLineColumns chooses, but I still need to check that. Single will throw if no connector column, or more than one, matches the type. I rely on callers only passing registered types. The refresh calls stay after the dialog. A test should confirm the dialog opens for an engine type and for a plugin type, and that the grid rebinds once it closes.